The time-keeping lookups that find the overtime config ID for normal workdays, both the day and night variants, wrap their column names with a field helper different from the one the rest of the business layer is standardising on. Across modules, the same job of turning a field name into a usable column reference is done by several differently named helpers. I want these two lookups to format columns the same way as the other query builders, so the codebase has one convention and the helpers can be consolidated.

GetID_OT_NT and GetID_OT_Night_NT build the same SQL text: select ID from Hr_Over_Time_Config, filtered on Overtime_Type and ID_Workday. Each column name goes through ftsmain.buildField, and the values are bound as the parameters @Overtime_Type and @ID_Workday. The two methods differ only in the bound Overtime_Type value, Hr_Overtime_Type.OT or Hr_Overtime_Type.OT_Night. Both pass Hr_Workday_Type.DayOfWork for ID_Workday.

The query logic is fine. The problem is that buildField is one of several column-name helpers, alongside GetDeleteFieldName, GetFieldIDName and uses of CheckNull in WHERE clauses. Other modules are moving those onto GetFieldName, so I am switching these two calls to it. I am not rewriting the string.Format into a plain literal. Keeping the format string means only the column helper changes, and the parameter names and DbTypes (String and Int32) stay exactly as they are.

The main risk is that GetFieldName may not return the same text as buildField for "Overtime_Type" and "ID_Workday", for example different quoting or casing on some providers. I still need to check its implementation against buildField before relying on it. Other callers of buildField in this file and elsewhere also need a look, since the helper may become removable. A test should run both methods against a config table holding OT and OT_Night rows for DayOfWork and confirm each returns its own ID. It should also check that an empty string is still returned when no row matches.